Writing a record whose field value does not fit its DBF field is not reliably refused today. ModifyShape and AddNullShape should reject such values as a bad argument, not write a damaged record. ModifyShape should also fail cleanly when there is no current record, such as after Pack. Copying records with CopyFrom and CopyTo must keep text in the file's code page.

As far as I can tell, ModifyShape and AddNullShape write whatever is in the field buffers without checking that each value fits the field's width. A value like 1e12 in the AREA field of the test polygon file then probably overflows or gets cut off in the .dbf. I want both paths to check the buffers before anything goes to disk and to throw an ArgumentException-derived error. Checking first means nothing is half-written, and probably no ShapeCreated or change event fires for the refused record. The tests set the bad value, assert ThrowsAny<ArgumentException>, then go on to a good write or add, so a refused call must not leave the object in a broken state.

After DeleteShape and Pack there is no valid current record. ModifyShape there should raise a COMException, like other calls that fail with no valid record. It must not add an entry to the event list, which stays "deleted 2", "deleted 1", "packed". The copy paths also need a look. CopyFrom and then CopyTo on a Russian code page file should leave records 2 and 3 reading "Москва" after reopening, so copied text must keep its encoding.